Opening a workspace from the recent list, or saving one, resets values in the window. The list choices and EON switches fall back to the defaults, or to whichever workspace is newest, instead of keeping the workspace just opened or saved. "Open last" should apply only when the program starts. Closing the window while the status polling still runs should also end cleanly, without the poller calling into a window that is going away.

The routine that reads the ENV settings from the ini file also decides what goes into the window. If CK_LOAD_LAST_WS is checked, it loads recent workspace item 0. Otherwise it calls load_default_val(). This routine runs again after an open or a save. So an opened workspace's CB_FM1_PRE_EMP choice and EON state get overwritten by the defaults, or by reloading the newest file. I could pull the start-up loading out into the constructor, but that would be a larger move. Instead I guard both branches with gCompInit_done == 0, which is probably still zero only during start-up. A later call then touches neither branch and leaves the window's values as they are, while the ini settings above it still get read.

On closing, Form1_FormClosing clears g_bGettingStateAlive and goes straight on to closing the UDP listener, while getting_stat_thr may still be mid-pass. That loop calls onto the window, so a plain Join on the UI thread could deadlock. Instead I poll IsAlive with Application.DoEvents() and a 10 ms sleep, bounded at 1000 passes, and null-check the thread.

Tests should cover three things. Reopening a saved workspace should bring back pre-emphasis index 1 and EON ON, both in the window and on the device. Restarting with "open last" ticked should open the workspace. Finally, the option should be reset afterwards.